The static properties that hand out cached WinRT activation factories read the shared cache field several times: once to check for null, once to check `IsInCurrentContext`, and once more to return it. If another thread in a different COM context overwrites the cache between those reads, a caller can receive a factory it never checked, possibly one from another apartment. Each accessor should return exactly the reference it validated. The current unlocked, last-write-wins caching should stay as it is.

Each accessor, such as `_objRef_Windows_AI_MachineLearning_ILearningModelSessionFactory` and its `Factory2` sibling, reads the backing static field more than once. The `Factory2` field is declared `volatile`, so each read fetches the current value. The comments already accept that two threads may both fetch a factory and that the last write wins. What they do not allow for is this sequence. Thread A sees a cached reference that belongs to its context. Thread B, in another context, then stores its own freshly fetched factory. Thread A's final read returns B's factory. A stale or foreign reference can be handed out even though the check passed, which defeats the purpose of the `IsInCurrentContext` test.

My fix is to read the field once into a local and do the null check, the context check and the return on that local. In expression-bodied properties I use an `is var cachedFactory` pattern so they stay single expressions. In block-bodied getters, like those for `HtmlUtilities` or `PdfPageRenderOptions`, a plain local is clearer. I am not adding a lock or an `Interlocked` compare-exchange. A redundant fetch under a race is already tolerated, and the only real defect is the gap between check and use. When the cached value fails the check, the write-back path stays the same: it fetches from `ActivationFactory.Get` and assigns the result.

The same accessor shape repeats across many projection types, so every instance needs the same treatment. Whatever produces these accessors probably also needs a look, so that new ones come out right. The race is hard to pin down deterministically in a test. A reasonable test hammers one accessor from threads in different apartments and asserts that every returned reference reports `IsInCurrentContext` true for the calling thread. A simpler test checks that repeated calls from one context return the same cached instance.